The tests for dragging a reader's rectangle with the select tool repeat the same long setup in every test: the scaled-page settings, the resize, the rectangle's XML and the XML lookup of where it was saved. The two double-page tests also set up the same spread twice, and the second one replays a press the first already covers. This makes the tests hard to read and easy to let drift apart. Each test should read as its scenario, and the spread case should be one test that drags, lets go across the middle and checks the saved place.

Right now three tests each build the same screen by hand. They take `ReadingScreen.Settings`, set `OverPage` and `UsingTransform` on the `Setting` element, open a book, and call `ReportResize(1000, 700)`. Then they load the same `RectangleObject` XML onto a slice's `DefaultMotherboard`, pick out the single `RectangleObjectV2`, and click `RedBrush` then `ObjectSelecting`. To check the result they dig the `WhiteboardObject` with identifier `r1` out of `SaveUserSettings()` and read `BoundaryPoint.Bounds.Location.X/Y`. The only differences between the tests are the toolbar buttons, the number of pages in the book, which page gets the rectangle, whether `InitialLeftRightMotherBoard` is called, and the `SheetOwner` attribute.

I'll pull that into three small static helpers. The first opens the scaled four-page book with the given buttons. The second loads r1 on a page, optionally binds it to both pages of a spread, and takes the select tool. The third returns the saved location as a `Point`. The rectangle XML is the same every time, so I'll fill in `SheetOwner` from the page index with (page + 1) / 2. That gives 1 for page 1, as the spread tests had. For page 0 it gives 0, where the single-page test had no attribute at all. I expect 0 to mean the same thing there, but I still need to check how `LoadObjectsFromXML` reads a missing owner compared with a zero owner. The single-page test also moves from a two-page book to a four-page one. It only uses page 0, so that should not matter.

I'm choosing helpers over a shared fixture or constructor. The tests differ in buttons and in the clicks that come before loading the rectangle, and a fixture would hide that order. Each test still disposes its own `ReadingScreen` with `using`.

The two spread tests become one. The first checks that, during the drag, the grabbed point (50, 30) of the rectangle stays under the pointer and that the on-screen size stays the same. The second presses and then jumps straight to (790, 200) to check the saved place after `AddToLeftPage`. Joining them means the press happens once, then the move to (190, 160) with the follow and size checks, then the move to (790, 200), the release, and `AddToLeftPage`. The expected saved values stay 740 and 170. The carry path now includes an intermediate move that the old let-go test did not have. That is closer to a real drag, and the final point is the same. To check the size at a later moment I'll make the size measurement a function and capture its value before the press. That way "before" and "now" are explicit.

The joined test has to pin down three things. The pointer and the grabbed point match to 6 digits during the drag. The rectangle's on-screen width and height do not change on the moving layer. After the rectangle is let go across the middle and `AddToLeftPage` runs, the saved location on page 1 is (740, 170). The single-page test keeps its checks: `Canvas.GetLeft`/`GetTop` are 180 and 170, and the saved place is the same, all to 6 digits because of the scaling.

No product code changes. This only restructures the tests, so the assertions and expected numbers stay as they are. The comments above each test should describe the joined scenario.